The EGL setup and teardown in the doodle renderer are fragile. If creating the window surface fails, startup carries on and only fails later at eglMakeCurrent with a misleading error. Shutdown also frees the surface after the display is already terminated. Surface failures should be reported clearly, and cleanup should happen in a valid order.

Right now the init path checks the context and then calls CreateSurface but ignores its result. After that it goes straight to egl.EglMakeCurrent. So when eglCreateWindowSurface fails, the reported error is "eglMakeCurrent failed", which points at the wrong step. I want CreateSurface to report success as a bool, and the init path to throw an ApplicationException naming eglCreateWindowSurface when it fails. That matches the existing "Invalid context" check. I'll need to update CreateSurface's signature and its other callers, probably the surface-changed path, so they handle the return value.

On teardown, the code raises End, destroys the context, calls EglTerminate on the display, and only then calls DestroySurface. Destroying a surface on a terminated display is invalid, so DestroySurface should run right after End and before the context and display go away. End still fires first, so listeners can use the surface. A test should check that a surface-creation failure gives the new message, and that teardown destroys the surface before the display is terminated.